When a column is removed from a table schema, the columns after it end up with the wrong positions. The column that took the removed one's slot is skipped when the stored copies are recreated. Separately, adding a validation rule to a schema that has none yet fails because the rule list is null. Both should work correctly.

The column-removal routine records a start index before removing the column, and its own comment says that after removal the following column sits at that same index. The code adds one to the result of IndexOf, though, so recreation starts one slot too late and the column that shifted into the removed slot keeps a stale copy. If the column isn't present, IndexOf returns -1 and the +1 hides that as 0. I'll use the plain index and clamp it at 0 with Math.Max, so a missing column still starts from the beginning and never goes negative.

AddValidationRule calls Add on _validationRules with no check. When that field is null, for example on a schema built without rules, it throws. Creating the list lazily on the first add is the smallest fix. I still need to check whether readers of _validationRules also assume it is non-null. Tests should cover removing a middle column and checking the next column's recreated copy, removing the last column, removing the first column, and adding a rule to a schema with no rules.